The exact two-sample Smirnov probability can come out wrong for some sample sizes. Floating-point rounding in the lattice-path step can drop paths whose statistic sits exactly on the threshold grid point. The doc comment also misstates which tail is computed. Exact p-values must be reliable for every m and n.

PSmirnov2x snaps the cutoff q down to a multiple of 1/(mn), the grid D lives on. The 1e-7 pushes an on-grid x down one step, so paths that reach x are excluded. That means the function really computes P(D < x), not P(D <= x) as its summary says. The weak spot is the comparison against q. q is exactly a grid value, but j/nd and the |i/m - j/n| differences in the recursion are computed in floating point. A difference that should equal q can come out a hair above it, and a valid path gets zeroed.

Adding an epsilon to the comparisons would scatter fragile tolerances through the loop. Instead I move q half a grid step up, to (0.5 + floor(...))/(mn). No grid value lies between the old q and the new one, so the set of allowed paths is unchanged, and rounding has half a step of slack. I fix the summary to say P(D &lt; x) and rewrite the comment. A test should compare against known exact values where x falls exactly on a grid point, for several m and n, including m > n (the swap) and m = n.